Nothing currently removes a SharePoint Migration API node's export container from blob storage once it is no longer needed, so the containers pile up. Callers need one way to delete a node's container, with transient failures retried, and with a missing container not counted as an error.

The class already derives the container name for a node from its id with GetManifestContainerName, which lowercases "source" plus the id with hyphens stripped. It can name the container, but there is no public entry point that tears it down. A ContainerDeleter nested type exists, holding a blob client wrapper and a container name, and its DeleteContainer probably treats a missing container as fine. I need to confirm that before relying on it. So the simplest route is a static Delete that guards its arguments with ThrowIf, builds the deleter with the derived name, and passes DeleteContainer to the IRetryExecuter with a descriptive operation label. I do not want callers repeating the name derivation or writing their own retry logic.

Tests should check that null arguments throw. They should check that the executer is called once and that the container name equals GetManifestContainerName(nodeId). They should also check that deleting a container that does not exist completes without an exception. Call sites that clean up nodes still need a look so they can use this method.